Several things go wrong in real use. When a player searches for a match, a second network drop after the first reconnect is never retried, so the countdown stays paused. An HC1001 error that arrives after the retries have ended does not retry again either. Fetching one's own details while offline overwrites the saved profile with an empty one. A text value containing quotes, backslashes or newlines comes out as broken JSON. An opponent who minimizes the app seems to avoid losing when their clock runs out on their turn. All of these should behave correctly.

In SearchForPlayer, the reconnect branch restarts the existing retryThread whenever it is no longer alive. The comment there admits the flaw: a Thread can be started only once, so a second drop after the first reconnect cannot be retried. The search countdown depends on that retry path, so after a second drop it likely never resumes. I'll create a fresh Thread on RetryRegisterOnInternetDisconnect each time the old one has finished, and update the comment to match. The HC1001 retry, held in a field named "retry", probably has the same start-once problem once its earlier run has ended. I still need to check how that handler creates and starts its thread.

For the user-details fetch, ServerCommunication passes the response body to usdCallBack, or else to Util.SaveUserDetails, without checking getRequest.error. When the network is down, it parses whatever came back and saves it over the stored profile. I'll guard both calls on the error being null. The update path in the game scene needs the same guard on postRequest.error, so that a failed update also leaves the saved details alone. I prefer doing nothing on failure over saving a partially filled response. The saved copy is the only good data the app has at that point.

Two other behaviours live in code I still need to look at. JSONObject.ToJsonObjectString probably writes string values raw, so a name with a quote, a backslash or a newline breaks the output. It should escape these as \", \\ and \n. The time-out case also needs a look. After a "gbackg" event from the opponent, the game probably stops its clock handling for that side. When white's time runs out, the game should still end with black winning on time.

There are edge cases to keep in view. Values that are already JSON, such as the "list" and "map" entries in the existing serialization test, must still be embedded as they are. Only plain strings get escaped. For the search, each drop must show internetPopup and hide it again on reconnect. The countdown should pause only while offline, so that setting searchTimer low afterwards still leads to serachFailedPopup.

In this test file I'll add tests for each case. For the time-out, I start a live game, make the move 1 3 3 3, and deliver a gbackg message from the opponent. Then I set WhiteTime to 2 and wait up to 5 for IsGameOver. The texts should read "Black Wins" and "Ann wins by Time Out". The JSON test extends the existing one with a "name" value holding a quote, a backslash and a newline, and expects the escaped form. For HC1001, I set searchTimer to 8.5 and raise the error, then wait until the retry thread has died. Next I set searchTimer to 30.5 and raise the error again, then assert that retryCount is 3 and the thread is alive.

The network test loops over two drops. Each time it waits for the popup to appear, then waits for it to hide and for retryThread to finish. After that it sets searchTimer to 1 and expects the failed popup within 5. The details test signs in Ann and marks the menu as tapped. It turns the network off and loads the menu scene. It then checks that the log lacks "MenuPanel.UserDetailsCallBack" and that USER_DETAIL_OBJECT and USER_ID are unchanged. Reading Thread fields needs a using for System.Threading.